This class, which holds a path's points, regions and segments, has unclear member names and does not line up with the names the rest of the project now uses for the same things. Its point accessors, its region and point conversion during segment setup, and its segment-creation helper should use readable, consistent names. That way the class builds against its collaborators and people can follow what it does.

Right now GetPoints and SetPoints read and write a field called Rj4mzXqNxWi. The setup method that takes a list of segments gets each region through m6jmnNiKf4R and builds the point list through PathConverter.mDomz9Sv6U9. CreateSegment copies the source segment onto the new ExtrusionSegment through LPtmn7sVm8g. These names say nothing about their purpose. Since nothing else is being touched, the field in this class and the members on the segment type, PathConverter and ExtrusionSegment are probably already called pathPoints, GetRegion, ToPoints and SetSegment. If so, these references are stale and the file does not compile. I still need to confirm each of those names exists with the same signature before I switch to it.

This is a rename only, so behaviour stays the same. SetPoints still stores the list it is given as it is. The setup method still takes the first segment, then the regions, then the converted points, in the same order. CreateSegment still pairs point index+1 with region index. I am leaving K71mnsr9ohK alone because I cannot confirm a clearer name for it. A build of the project is the main check. A small test that sets up from a few segments and then reads GetPoints, GetRegions and CreateSegment output would show nothing shifted.